When a device write throws partway through, for example because the instrument behind the session has been unplugged, the session stays stuck. The thread that failed never releases the session's critical section. Every later Write or Flush from any thread then blocks, even after the instrument comes back. A failed write should fail only that call. The session must stay usable, so another thread can flush and write successfully once the device is reachable again. The bytes that were not sent should stay queued, as they do today.

In this writer, both the single-block path (when sizeWarrantyHW is positive) and the bulk loop path call setCriticalSection, then run VBMD.GetAttribute and VBMD.Write, and only afterwards call unsetCriticalSection as an ordinary statement. If VBMD.Write or GetAttribute throws, execution jumps past that release. The same holds if packageDelay throws inside the loop under lock(SyncDeviceIO). The critical section stays held, and any other thread entering Write or Flush waits on it forever. The comments already say that a throwing write leaves its bytes queued, because Queue.RemoveFast runs only after the write. So the data side is fine, and the only problem is the leaked lock.

The fix is to wrap everything between setCriticalSection and unsetCriticalSection in try/finally, with the release in the finally block. In the bulk path the try has to cover the count capping against Queue.Count, the whole while loop and the nested lock(SyncDeviceIO) with packageDelay, because any of those can fail while the section is held. I considered catching the exception here and returning a short count. That would change the error contract: the public Write would stop seeing the failure, and the test expects Write to return false. Releasing in finally keeps the exception propagating exactly as before and fixes only the ownership problem. Restructuring setCriticalSection into a using-style guard would be tidier, but it would touch more than this bug needs.

Some edge cases matter here. On the exception path, Queue.RemoveFast and whatever follows it in the method still do not run. That matches the existing comment that failed bytes stay queued. Someone still needs to check that the code after the release, which resets the critical section when no threads are waiting, does not depend on having run to keep the state consistent. In the loop, partial progress from earlier passes is also lost to RemoveFast if a later pass throws. Those bytes were really sent, but they stay queued and could be sent again after the failure. That is worth noting but is outside this change. When the loop finishes normally, the release now happens in finally at the same point it did before, so normal behaviour does not change.

The same unguarded pattern exists in the other session writers. One writes once per call if the queue is non-empty. The other has the sizeWarranty and SizeMin loop. Both need the same try/finally treatment so the GPIB and USB sessions behave the same way.

The test should open a session for both a GPIB and a USB RAW resource, then remove the simulated instrument. It should write from a separate thread and assert that the write reports failure. Then it re-adds the instrument and, from another thread, runs Flush and a small Write. Both must complete within a timeout rather than hang, and the instrument must receive exactly the new data. Writing from a separate thread matters because the bug is that another thread cannot get into the session.